In the P3 Puls Flex manual action list, entry "4" shows the same label as entry "1". Users cannot tell the two echo memory actions apart. Entry "4" should show its own text, matching the label that entry "4" of the false signal command list already uses.

The builder that fills this selection list adds four SelctionListItem entries. Both "1" and "4" look up "userC_sId_229" in arg.Dictionary, so the fourth action reuses the first action's label. This looks like a copy-paste slip. The fix is to point entry "4" at "userC_sId_234". I believe that is the id the false signal command list uses for its entry "4", though I still need to confirm it there. I am changing only that one lookup. Items "1" to "3" and the keys stay as they are, so stored selections keep their meaning.

For the test, I will load a TextProvider with an empty TextCollection, so each label comes back as its text id. That makes the comparison exact and keeps translations out of it. The test should check two things. First, item "4" of ProfileMaualActionListFlex has the same label as item "4" of FalseSignalCmdList. Second, item "4" no longer has the same label as item "1". The second check catches this duplicate if it comes back.